In the Default state of the transfer function, the colour and opacity produced at the left threshold come out wrong. The key before the window and the first key inside it both sit at position 0. The interpolation at the left threshold then divides by the zero gap between them, so the left-edge RGBA values are garbage rather than real colours. At that edge I want the first inner key's colour and alpha. Other cases must keep the existing linear interpolation, for example keys at 1000 and 2000 with the threshold at 1500.

Today the left edge of the window is filled into data[8] to data[11]. Each channel is a linear interpolation at thresLeftReserve between the key at startPo, the one before the window, and the key at numOfFirst, the first key inside it. The gap in the denominator is listPointData[numOfFirst].Position minus listPointData[startPo].Position. In the Default state both keys sit at 0, so that gap is zero. Depending on the numeric type, the result is NaN or infinity, or a divide exception. Either way it flows straight into the output data.

I don't want to special-case the zero gap by copying the first inner key's channels directly. That would mean a separate branch per channel. Instead I pick the left anchor once. The chosen index is startPo when its position is strictly less than the first inner key's position, and endPo otherwise. All four channel formulas then use that index. At the zero-gap configuration, thresLeftReserve sits at the first inner key's position. A line from endPo through numOfFirst, evaluated there, lands exactly on the first inner key's values, which is what I want. When startPo is genuinely to the left, the chosen index is startPo and the arithmetic is identical to today's. So the 1000/2000/1500 example still yields Red 100.

Edge cases need care. The fallback relies on endPo having a position different from numOfFirst. If only a single key exists, or endPo coincides with numOfFirst, the denominator is zero again. I still need to look at how endPo is chosen in the surrounding code to be sure this can't happen in Default. The strict less-than also sends equal positions to the fallback, which is the point. It would also send any out-of-order key there, and that is probably impossible if keys are kept sorted. The right edge probably has the mirror formula with the same risk. I should check it and any other places that interpolate between startPo and numOfFirst.

Tests should pin down several things. In the Default state, data[8] to data[11] must be finite and equal to the first inner key's Red, Green, Blue and Alpha. The existing interpolation example must still give Red 100, with the other channels interpolated the same way. A case where the threshold falls between two distinct keys must match today's output exactly.